Constraint property code checks joint kinds with bare numbers such as CType == 0 or case 1. Readers have to remember that 0 means hinge and 1 means prismatic, and a wrong digit slips by unnoticed. The checks should name the joint kind they test, with behaviour unchanged.

In this file, GetDoubleUnit switches on wrapper.CType. Case 0 gives an AngleMeasurementUnit, case 1 gives a DistanceMeasurementUnit, and anything else falls back to the base unit. GetDoubleConditionValue shows the row only when CType == 1, which the comment calls "Only Linear Locks". The meaning of those digits lives only in a comment elsewhere: 0 hinge, 1 prismatic, 2 cylindrical, 3 lock, 4 ball, 5 distance. I want named ConstraintType members on ConstraintWrapper so that each test says HINGE or PRISMATIC.

This is a rename, not a logic change. The mapping must stay exactly as it is: HINGE to angle and PRISMATIC to distance, with the default branch untouched. The same swap has to go through the elasticity, damping, force, torque and limit property classes and through the tree-icon selection. Doing it everywhere at once keeps the code consistent. What CType's type becomes, and whether callers that still pass raw ints compile, still needs a look. A test should check that hinge and prismatic wrappers still get the same units and condition results as before, and that other types still take the base unit.